The current and non-current asset figures in this balance report come out too high. Right now, for accounts under the 1.1 and 1.2 prefixes, only debit entries are summed for each voucher. Credit movements are ignored, so anything that lowered an asset never reduces the balance reported per branch. Each voucher's balance should be debits minus credits, so that branches show real net asset positions that match the ledger.

The code filters `viab` by the account prefix ("1.1" for current assets, "1.2" for non-current assets). It keeps only rows where `DetAsientoD == "D"` and groups them by `NumComprobante`. It looks up each group's branch and sets `Saldo` to the plain sum of `DetAsientoMonto`. Because credit lines are excluded, an asset account that was credited keeps its gross debit total, and the asset figures are inflated. Asset accounts have a debit-normal balance. The right value is debits minus credits, so I will admit both "D" and "C" rows and negate the amount on credit rows before summing.

I could split this into two separate sums, but a single conditional sum keeps the grouping and branch lookup as they are. Filtering to exactly "D" or "C" keeps out rows with any other or empty marker, which is what happens today for non-"D" values. One effect to note: a voucher that only has credits now shows up with a negative `Saldo`, where before it was missing. Whatever totals these lists downstream probably needs to accept that. The same change applies to both asset blocks. Tests should pin down a voucher with mixed debit and credit lines giving the net value, a credit-only voucher giving a negative balance, and rows with other markers still being ignored.